The My Plan screen's view model is out of step with the rest of the app. The shared base view model now receives its navigation, text resource, popup, dialog, authentication, user and logging dependencies from the container. The Health, Remove Dependent and My Inbox view models already follow that pattern, but My Plan does not. It still relies on the older API and notification manager namespaces. My Plan should be built by the container with everything it needs, so it loads and behaves like the other tabs.

Today MyPlanViewModel has no constructor that matches the base class. Its usings still point at the URL constants, the Manager.Api namespaces (including its Models and Responses) and Manager.Notification. That suggests it probably still expects the older API manager layer. The newer view models such as HealthViewModel and RemoveDependentViewModel pass seven services to ViewModelBase: INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager. They then keep their own extras in fields. My Plan needs to do the same, or it cannot be constructed against the current base.

I'll add a constructor with those seven base parameters plus IStorageManager, and forward the seven to the base. I'll keep the parameter order identical to the sibling view models so the container registrations look alike. The class body already refers to storageManager and logManager, so I'll assign both rather than renaming to the underscore style used elsewhere; a rename would touch code that has no reason to change now. logManager ends up both in the base and in the local field. That duplication is tolerable for now. Whether the base exposes it, so the local field could be dropped, still needs a look.

The namespace swap means any remaining references in this class to the old API manager, its response models, the notification manager or the URL constants have to move to the Services.Api.User and Services.Navigation equivalents. CommunityToolkit.Maui.Core supplies IPopupService. The DI registration for MyPlanViewModel probably needs checking so that IStorageManager is registered and resolvable. A test should resolve MyPlanViewModel from the container and assert that it constructs. It should also check that the storage and log managers it uses are the injected instances.